The floor-plan model names opening endpoints OpeningXY_0 and OpeningXY_1, and wall endpoints XY_0 and XY_1. These names don't say which end is which, and they read awkwardly at every call site. The endpoints should have descriptive start/end names across the model. Every consumer should read them consistently, including the CAD generators, the renderers and the decorations. Drawing behaviour, including how flip picks the jamb order, must stay exactly as it is.

In this CAD generator base class, GetStart and GetEnd for Door, Window and StairOpening read OpeningXY_0 and OpeningXY_1. A true flip swaps them, so GetStart returns the second point and GetEnd returns the first. The model's endpoint properties are being renamed to OpeningStartPoint/OpeningEndPoint and StartXy/EndXy. That means every read of the old names has to move, or the build breaks. Here that is the six expression-bodied helpers. I keep them as a straight rename. The flip semantics stay the same, and OpeningXY_0 maps to the start point and OpeningXY_1 to the end point. I don't fold the overloads into one generic helper, although the three types look alike. That would need a shared interface, which I'd still have to check exists, and it would widen a rename into a refactor.

The other consumers follow the same mapping. These are the renderer's projected GetStart/GetEnd (which test !flip in GetEnd), the extension methods for wall range and length, the add-room guide, and the stairs and window renderers. The window and stairs renderers save orientation data keyed by the start point, so the mapping has to be exact or saved keys shift. The old name still appears in one doc comment about Length, and I should probably update it. Tests should pin down that GetStart and GetEnd return the start and end for flip false, return them swapped for flip true, and that opening lengths are unchanged.